In the map view's scale setup, each orientation branch first computes the fit scale into a throwaway local and then copies it into _scaleFactor. The extra variable adds noise without meaning. Tidy the code so it reads directly, while keeping the computed scale and the zoom limits exactly as they are.

Right now both the portrait branch and the mapHeight <= mapWidth branch compute a value into a local float named tmp. The portrait branch uses containerWidth over mapWidth, and the other branch uses containerHeight over mapHeight, each with the "* 100 / 100" that the comment says does not change the value. The code then assigns tmp to _scaleFactor and never uses it again. I plan to assign the expression straight to _scaleFactor. I am not going to remove the "* 100 / 100" or refactor the two branches into one. That would mix a behaviour question, namely whether the operand types make the multiply and divide truly neutral, into what should be a purely mechanical cleanup.

The expression and its evaluation order stay the same, so the result is unchanged. _minimunScaleFactor and _maximunScaleFactor still derive from _scaleFactor in the same way, with the maximum set to the minimum plus 2.5f. A test should confirm that a portrait map and a landscape or square map produce the same _scaleFactor, minimum and maximum as before.